When an action on this data index page fails, the loading indicator stays on screen. Also, if the server sends an error message other than the two recognized ones, the user sees no feedback at all. Failures should always clear the loader and show some error.

In the failure path of this request handler in IndexDataPos, the code deserializes the response into responsemsg. It only reacts when Message is "GlobalItem" or "NotFound", each with its own ErrorMessage text, and it uses two independent if statements. Any other message, or a null responsemsg, falls through silently. Neither this branch nor the catch block hides the loader, so the spinner probably stays up until the page is reloaded. The success path likely hides it elsewhere, but that still needs a look.

I'll call HideLoader right after deserializing and also in the catch before PopUpError. I'll turn the checks into an if / else if / else chain and end it with PopUpError, so each failure shows exactly one message. A test should check that an unknown or null message hides the loader and raises PopUpError. The two known messages should still show their specific texts and nothing else.